When I start a direct TWAIN scan from the documents view and the scanner delivers no page, the main window stays disabled and the app cannot be used until it is restarted. The scan should just end without creating a document, and the window should be usable again right away.

Starting a direct scan probably disables the main window while the scan runs in the background. On the path where nothing comes out, because the scanner has no page or the scan folder (NOAH_SCANORDNER) stays empty, re-enabling the window is likely skipped, either because an early return or an exception bypasses it. The fix is to make the enable step run on every outcome, for example with Try/Finally around the scan flow, rather than adding one more re-enable call to the empty branch. A separate call only patches this case and leaves other failures, such as thrown exceptions, still locking the window. I still need to check where the scan code disables the window and whether the re-enable goes through the UI thread.

The test points NOAH_SCANORDNER at an empty temp folder, opens verband_1, clicks btnDokumente, and triggers DirektscanTwainToolStripMenuItem. It then polls Fenster.Enabled for up to ten seconds and asserts the window is enabled again. It also asserts that the dokumente count is still 2, so an empty scan must not insert a row. The variable is reset and the folder deleted afterward, so later tests are unaffected.